The road-piece movement script is hard to follow because its state fields and locals have meaningless names. Two booleans are called flag and flag2, and the locals that hold the "car" and "freno" preference levels are called vol and rueda. A reader has to trace every use to learn that one marks that a successor piece has already been spawned and the other marks an active braking press. Rename these so the code reads for what it means. Behaviour must not change in any way: speeds, spawning, braking limits and preference handling all stay the same.

Right now TranslateA keeps two private booleans, flag and flag2. flag starts false. It is set true once the piece passes z 400 and instantiates a random entry from autovias 950 units behind itself. Every later check of !flag gates acceleration and braking, so only the newest piece changes the shared static speed. flag2 latches speedAux on the first frame of a mouse press while speed < 0.1, so braking can stop after 50 units have been shed. It is cleared in the else branch. In Start, vol reads the "car" preference and rueda reads "freno". vol adjusts aceleracion and speedMaxima, and rueda adjusts freno. None of those names says what the value is, and the existing comments have to explain flag by name.

The fix is a pure rename. flag becomes nextSpawned, because that is exactly the condition it records. flag2 becomes braking, because it is true for the duration of a braking press. vol becomes carLevel and rueda becomes brakeLevel, matching the preference keys. I could instead add more comments or restructure the level ladders into a table. That would change structure in a change meant only to make the code legible, and comments would still leave the opaque names at every use site. So I keep the if/else chains and all constants exactly as they are. The comment that names the spawn flag has to be updated to say nextSpawned, or it would go stale.

The same latch pattern exists elsewhere. Velocimeter has a bool flag that plays the same role, capturing speedAux when braking starts against the same 50-unit limit. Player has flag2 doing the same thing for guard-rail scraping, reset when contact ends. For consistency I rename both to braking, so the three places that share the idiom read the same. All these fields are private or file-local, so renaming them should not break any other scripts. The Velocimeter field has no access modifier, which in C# still means private. Nothing serialized is affected either: the renamed fields are private, and autovias and speed keep their names. I should still search the project for any reflection or string-based references to flag, probably none.

Since logic is untouched, a test should pin down the existing behaviour. Each piece spawns exactly one successor after crossing z 400, and further frames spawn nothing. Acceleration continues only while no successor has been spawned and speed is above -speedMaxima. A single press sheds no more than 50 units before braking stops. Releasing resets the reference so that a new press can brake again. Each "car" and "freno" level from 1 to 4 yields the same aceleracion, speedMaxima and freno as before.